The event types that hardware and service code uses are now nested inside a `ToolControlDevice.Events` type instead of living in a namespace. This file and many others still import them as a namespace, so the build fails. References to the event types need to resolve again without changing behaviour.

This file imports `ToolControlDevice.Events` as if it were a namespace, and it uses event classes from there unqualified. Those event classes are now nested inside a type, so a plain namespace import no longer brings them into scope. The fix that keeps every call site unchanged is `using static ToolControlDevice.Events;`, which exposes the nested types under their short names. Qualifying each use as `Events.X` would also work, but it touches many more lines across many files. The same swap applies to the other importers, and similar moves affect `ToolDetectionMonitor` and `FoamComparer` elsewhere.

Importing members statically can pull a new name into scope that clashes with existing ones. `Update` is probably one such name, which would explain why another file adds a file-level alias pointing at `ToolControlDatabase.Update`. In the lock-state method I plan to pin `Update` the same way, but placed inside the method. I still need to confirm the compiler accepts an alias in that position. If it does not, I will move it to the file level as the other file does. The check that matters is a clean build. After that, publishing and subscribing to events such as the locker's lock-state event should still reach the same handlers as before.